The test harness that starts the game does not tell the host where the game's Assets folder is. Code run under test that reads bundled assets therefore cannot find them. Tests should start with the real Assets folder set, wherever the repository is checked out, so asset-loading paths get exercised.

Today TestGame.Start calls Host.Reset and then sets Host.PersistentDataPath (to the given folder or a fresh temp one) and AppConst.LuaPath (to a fresh temp folder), but it never sets Host.AssetsPath. After the reset, anything that resolves paths through AssetsPath probably gets an empty or default value and cannot reach the game's real assets. I want AssetsPath to point at the repository's Assets directory. That location must not depend on the working directory or on where the test binaries are built.

Rather than hard-coding a path or walking up from the process's current directory, I plan a small helper that takes [CallerFilePath]. It goes two directory levels up from this test source file, normalizes the result with Path.GetFullPath, and joins "Assets" onto it. The "..", ".." step assumes this file sits two folders below the repository root, so it needs a check against the real layout. The assignment has to come after Host.Reset so the reset does not clear it. A test should confirm that an asset known to exist under the Assets folder can be read once the game has started.